When a second portal of a pair is placed from the editor palette, the pair's twins do not show their shared number the way they do after a level is loaded or reopened for testing. Placed pairs should display "1", "2" right away, so the editor view matches the loaded level.

In OnUISceneItemClick, the palette's item goes to the free cell nearest the view centre and is put into EditMesh. If OnDragCreate succeeds, it is selected. Nothing there updates the code text of the already placed twin. So a newly completed portal pair shows no number until the level is loaded, where some other path fills the TextMesh text.

When OnDragCreate succeeds and the item is a TwinItem whose otherTwinItem is set, I'll call ChangeCodeText on the UIEditMainWindow with that other twin, before Select. That reuses the labelling the window already does rather than writing new text logic. A lone first portal has no twin yet, so the null check leaves it unlabelled. TwinItem's Statistics probably also needs to use UpdateCount so the number stays consistent.

A test should click the portal palette cell twice and expect the codes "1" and "2". It should then enter test mode and expect the same codes after loading.